The DiscountPercent Load and Parse helpers wrap the result of the generic XTypedServices calls in a cast to DiscountPercent, and a comment says that cast is for readability only. The cast restates a type the call already returns and clutters code that readers scan repeatedly. These helpers should return the generic call's result directly, with no change in behaviour.

Right now DiscountPercent.Load(string), Load(TextReader) and Parse(string) each call XTypedServices.Load<DiscountPercent> or Parse<DiscountPercent> and then cast the result back to DiscountPercent. The comment above the first overload admits the generic already returns DiscountPercent, so the cast does nothing at runtime. I'll drop the three casts and the comment and return the call directly. Keeping the comment to justify a cast that no longer exists would be misleading, and leaving the casts in place only keeps the noise. Clone and the rest of the class stay as they are.

The same cleanup applies across sibling types in this namespace. DistinctiveTitle needs its Load and Parse casts removed, and its comment trimmed to what still holds. The explicit XElement conversion operators no longer need the ILinqToXsdTypeManager cast on LinqToXsdTypeManager.Instance. Some locals get clearer names, and Conference's refname should use refnameFixedValue. No behaviour should change, so a round-trip test is enough: loading from a file path, loading from a TextReader and parsing a string should each still produce a DiscountPercent with the same content.